Track files saved on a machine with a decimal-comma culture (e.g. German) do not load correctly on a machine using a decimal-point culture, and the reverse. Note counts and tempo values are written and read in the current culture's number format. Saving and loading tracks should work the same in every culture. Existing files that were already saved with a decimal comma should still open, with their tempo and note lengths intact.

Right now the XML writer stores a note's Count with count.ToString(), and the Tempo element with tempo.ToString(), which is the tempo entry's own ToString showing the BPM. On load, Count goes through double.Parse with the current culture. Tempo is found by comparing each MusicTables.TempoTable[i].tempo.ToString() against the stored text. Everything runs through CurrentCulture, so "1,5" written under de-DE fails or misreads under en-US, and the tempo lookup finds no match.

I'll write both numbers with CultureInfo.InvariantCulture. For Tempo I'll format tempo.tempo directly rather than rely on the entry's ToString, so that ToString is free to serve only as the display text for the tempo list. Its doc comment needs updating to match. On read I'll replace ',' with '.' before parsing Count invariantly, and before comparing the Tempo text against the invariant form of each table value. This keeps old comma files readable. The values are single numbers, not grouped thousands, so treating a comma as a decimal separator is probably fine. Reading alone can't tell which culture wrote a file, so accepting both separators is simpler than a version marker.

The test should save under de-DE and load under en-US. It should check that the tempo resolves to the same TempoTable instance and that the count of 1.5 round-trips. It should then overwrite the file with a hand-written comma-formatted file, as older saves would have, and assert the same results again. Restoring CurrentCulture in a finally block keeps other tests unaffected.